Every form that supports the Access/Jet database (intDatabase 1) builds its OleDb commands, data adapters, command builders and connections with a bare New in its field declarations. This happens in frmCategorizeRecordsvb, frmMultCompIDs, frmEditRecord, frmRestore, frmABAUpdate and several other forms. Because of this, nothing in the application controls how Jet-side objects come into being. I want every one of these fields to be created through a single shared point, so the Jet path can be managed in one place. Each form should otherwise behave exactly as it does now, for both intDatabase 1 and 2.

Today frmCategorizeRecordsvb declares its BRD fields with As New. That covers cmdBankMaxOrderBRD, cmdGLMaxOrderBRD, the cmd/da pairs for bank, GL and CC category types, and cmdBuilderBankBRD and cmdBuilderGLBRD. They sit beside parallel SqlClient fields. All of them are constructed when the form is constructed, whichever provider intDatabase selects. The same pattern repeats in the other forms. frmABAUpdate and frmRestore also do it for OleDbConnection fields. So any policy about Jet objects would have to be applied at dozens of scattered New expressions.

I'm routing each of these initializers through one generic factory, JetObject(Of T)(). The call sites then say which type they want, and the creation logic lives in a single function. I considered a per-form helper or a lazy property per field, but either one multiplies the code and changes every access site. A generic call fits in the existing field initializer. The only syntactic cost is that As New can't take a function call, so each field now states its type explicitly, as in "As OleDbCommand = JetObject(Of OleDbCommand)()". Where a file already uses OleDb.OleDbCommand or the fully qualified System.Data.OleDb name, I keep that spelling. I leave the SqlClient fields and the DataSets alone, since they aren't Jet objects.

The main constraint is that later code sets CommandText, Connection and SelectCommand on these fields directly. The factory therefore has to hand back a usable, non-Nothing instance of exactly the requested type, probably via a New constraint, or those sites will fail. The command builders are recreated after every fill, per the existing comment, and frmUnimportableNotification's builder is replaced in Load. Their initial instances matter less, but they still have to be valid. The frmQuickBooksOnline fields sit in a partial class near the designer comment. I'll check that the designer doesn't regenerate them back to New. Other forms with OleDb fields may still need converting, so I'll search the project for remaining New OleDb expressions.

A test should construct each touched form and check that every converted field is non-Nothing and of the declared type. It should exercise the intDatabase 1 load path of at least one form, such as filling the bank category grid, and confirm that results match the previous behaviour. It should also confirm that the intDatabase 2 path still runs untouched.